Where this handler builds item URLs, it reads list item fields through redundant (object) casts before calling ToString on the target path, target field and item GUID values. The casts add noise and make the code harder to read. I want that code tidied so it reads naturally, with no change in behaviour, including how missing values lead to an empty result.

The item indexer probably already returns object, so casting item[Constants.TARGET_FEILD_PATH], item[targetFieldParam] and item[Constants.CAML_ITEM_GUID_QUERY_PATTERN] to object before ToString does nothing. Dropping the cast keeps the same call and the same failure mode. A null value still throws on ToString. For the target path, that sends control to the outer catch and the whole call returns an empty array. For targetFieldParam, the inner catch leaves itemValue empty while spItemUrl is already set. The existing comments depend on exactly this.

I considered Convert.ToString or a null-conditional call. I am deliberately not using them, because they would turn a missing value into an empty string or null rather than an exception. That would quietly change which items make the result empty and would break the documented fallthrough. This is a readability cleanup only, so nothing else in the method needs to change. Similar redundant casts and temporaries elsewhere in the project probably deserve the same treatment, though that still needs a look. Tests should pin down the existing behaviour:
- an item with no target path value still yields an empty array;
- a failing targetFieldParam read still produces a URL with an empty value.